The generated form leaves the "1. Name of Dealer/ Person" row blank: the label prints, but the value cell next to it is always empty. The form should show the actual dealer or person's name there, in bold, so the document is complete without hand-filling.

Right now the call to rtfFunc.PrintInTable for this row passes the "\\L" marker, the label text, and an empty string as the second cell. So the table is defined with two columns but the value column never gets content. The fix is to put the name into that cell. Following the pattern the cell list already uses, I can pass "\\B" as a formatting marker ahead of the value to bold it, and then DealerName in place of the empty string. That means DealerName has to exist and be populated before this point. It probably arrives from the caller or a data lookup elsewhere, and I still need to check where it gets set.

I'm not changing the table definition, column widths, or the border arrays that follow, since the row still has the same two cells. One edge case is a null or empty DealerName. PrintInTable should still render an empty cell rather than throw, which is worth checking. A test should generate the form with a known dealer name and assert that the RTF output contains that name in bold after the label.